The main window of Rc_lsCL has two controls that still carry placeholder names from the designer. The "終了" (exit) button is called button1, and the "自動点検" (auto-check) checkbox is called checkBoxAa. Neither name says what the control does. That makes the upload logic that reads the checkbox hard to follow, and the tests have to look controls up by these opaque names. I want both controls to have meaningful names that match the form's existing btn/checkBox convention. The behaviour must not change: the button still closes the window, and the checkbox still switches the upload to import-and-check.

Right now the form's designer file declares button1 and checkBoxAa as fields. It creates them in InitializeComponent, sets their appearance, position and tab order there, and adds them to Controls. Each control's Name property is set to the same string as its field. button1 shows "終了" and is wired to button1_Click, and that handler in the code-behind just calls Close(). checkBoxAa shows "自動点検". The code-behind reads checkBoxAa.Checked in two places. One chooses the success message after an upload (IMSG017 when auto-check is on). The other swaps the TCP command from OC_IMPORT to OC_IMPANDCHK.

The problem is purely one of naming. Several other controls already follow a readable pattern: btnLogClear, btnChromeCall, btnUpload, radioButtonKubo. button1 and checkBoxAa look like designer defaults, or a leftover abbreviation whose meaning is unclear, and they stick out. I'll rename them to btnEnd and checkBoxAutoCheck, and rename the click handler to btnEnd_Click so it stays paired with its control.

I could leave the fields alone and only change the Text or add comments, but that fixes nothing for the code that reads the checkbox or for the tests. I could also rename only the fields and keep the old Name strings. Then the field name and the runtime Name would disagree. The tests look controls up by Name through TestHome.Find and TestHome.Click, so the two should match. I'll change the field, the Name string, the designer comment header and the Controls.Add calls together. Location, Size, TabIndex, colours, fonts and Text stay exactly as they are, so the layout and the visible labels do not move.

There are several places to update at once. In the code-behind, both checkBoxAa.Checked reads become checkBoxAutoCheck.Checked. The old button1_Click handler, which sits after the #endregion at the bottom of the file, has to be renamed or replaced by a btnEnd_Click with the same Close() body. Otherwise the designer's event hookup won't compile. Where the handler goes is up to me, but it must exist under the new name. The Controls.Add ordering stays the same, so z-order and tab behaviour are unchanged.

The edge cases are about anything that finds controls by string. The two test files use "button1" and "checkBoxAa" as lookup names, and those have to become "btnEnd" and "checkBoxAutoCheck". If I miss one, the test fails at lookup rather than at compile time, which is easy to overlook. It's worth searching the solution for any other string references, and for a .resx entry keyed on the old names, before I call this done. Settings or localisation keyed on control names would probably also need a look.

For tests, the existing ones cover what matters once I update their lookup names. EndClosesTheWindow should click btnEnd and confirm the form is disposed, which proves the renamed handler is still wired. SendWithAutoCheckAsksForImportAndCheck should set checkBoxAutoCheck with the Kubo radio selected and click btnUpload. That proves the auto-check branch still reads the renamed checkbox and asks for import-and-check. Between them, these two tests show the rename changed no behaviour.